Each test class keeps its own copy of the same start-up helpers. There is a "fresh start with these save lines" builder, a "play into the level" step, a wait-until loop, screen-text checks, a health-bar count and a pool lookup. The copies have drifted apart. RunTests writes the tutorial flag differently from LevelTests, and two classes each define `Shows` with slightly different matching. I want these helpers to live in one shared place that every test class uses. A fix to start-up or waiting should then apply everywhere, and the menu tests should read the same as the rest while checking exactly what they check now.

In the menu test class, a private static `Menu(params string[] save)` builds a `Game` with a data folder set up for the test. Each save line has the form "File: content". The helper splits it at the first ": " and appends the content, plus a newline, to that file. RunTests has its own `Menu`, which first overwrites PlayerPrefs.txt with the tutorial flag. LevelTests has a `Level` that writes only that flag. RunTests also defines `Play`, `Until`, `Shows` and `HealthBars`, and LevelTests defines `Shows`, `HealthBars` and two `Pooled` overloads, and the bodies are close to identical. Because the same code is duplicated, it can drift: LevelTests' `Level` loop gives up after 100 frames and never checks that the level actually loaded.

I am moving these helpers onto `Game`. `Game.Menu` keeps the append-per-line behaviour of the menu tests' version exactly. That matters here because several menu tests add more than one line to the same file, such as qualitysetting and Music both going into PlayerPrefs.txt. `Game.Level` prepends the tutorial line to the save lines and then plays. `Play` becomes an instance method that asserts the loaded level is 1. `Until` becomes an instance method and formats its step with the invariant culture, so the "wait" command is never given a comma decimal. `Pooled` merges into one overload with an optional predicate.

For the menu test class, most of the work is replacing `Menu(...)` with `Game.Menu(...)` and deleting the local builder. The menu tests never passed the tutorial flag, and `Game.Menu` does not add it, so the start state of these tests stays the same. The `Music` default test and the loading-tip tests still start from a bare or lightly seeded folder.

The `Shows` helper needs care. The menu version is `g.Screen.Exists(s => s.Contains(text))`, so it matches anywhere in the line, including the object path. The callers depend on that. "NotEnoughCoinsPopup", "StorePanel/WaitScreen", "SocialRewardCard", "ShipsTab/BadgeCount", "StoreBadge" and "Headline" are all path pieces, not displayed text. The shared `Game.Shows` matches only lines that end in ": " + text, the displayed value after the path. If the menu tests switched to `g.Shows`, every `Assert.False` would pass trivially and every `Assert.True` would fail. A static `Shows(Game, string)` next to an instance `Shows(string)` would still compile, but the same name would then mean two different kinds of match. So I am keeping the contains semantics in the menu tests under a distinct name, `OnScreen`, with a comment saying it matches the path too.

The `System.Reflection` import in the menu test class appears to have no remaining use, so I am dropping it. I should build to confirm nothing else in the file needed it. `System.IO` still needs a look. The local builder was its only obvious user, but I will leave it unless the compiler flags it, since other parts of the file may use it.

No new behaviour is being tested, so the existing tests are the check. Each menu test should pass unchanged against `Game.Menu`. The "Assert.False(OnScreen(...))" cases are the ones to watch, because a wrong matcher would make them pass vacuously. Breaking one on purpose, for example asserting that "NotEnoughCoinsPopup" is on screen before the tap, would show that the matcher still sees path text. In RunTests and LevelTests, the move to `Game.Level` and `g.Until` must keep their level starts passing, now with the stricter loaded-level assertion in `Play`.